Several settings on the main form are saved wrongly, or the form does not notice they changed. The light level goes into the player settings instead of the special settings. The alternate rune colour choice is never saved. The random tripmine colour flag is saved inverted. A model path picked with forward slashes keeps its folders. Edits on the grapple, colour and bot tabs leave the form looking saved. Each control should write the value the game expects to the right file and row, and any edit should mark the form unsaved, so configs reopen exactly as they were left.

The light level radio handlers write to row 38 of PlayerObject only when their button becomes checked, and they clear blnSaved on both events. Row 38 belongs to the special settings, so PlayerObject is the wrong target. I move all five writes to SpecialObject row 38. I keep the check-first guard, because the button being unchecked also raises CheckedChanged, and a bare write would let the outgoing button overwrite the new level. I also fix the summary comment, which now states the wrong target as if it were intended.

The alternate rune colours checkbox only recolours the preview labels and writes nothing. I make it write "1\r\n" to SpecialObject row 60 when checked and "0\r\n" when not, and clear blnSaved after the if/else. The label colours stay as they are, and Frag and Random still show white in both schemes. The random tripmine colour handler is inverted compared with the random grapple colour handler beside it: checked writes 0 to row 13. I make checked write 1 and unchecked write 0, to match the grapple flag, and rewrite the comment that described the inversion.

The grapple text boxes, grapple checkboxes, random colour flags, the grapple, RPG, hornet and tripmine RGB boxes, and the bot handlers here all write their rows but never clear blnSaved. A user who only changes those tabs gets no unsaved-changes warning. I considered clearing the flag inside the settings objects' Update methods, but those objects do not hold the form's flag. One shared handler would mean rewiring every event. So I add the assignment at the end of each handler, the same pattern the multiplayer handlers use, and remove the comment that described the gap. In the RGB handlers I put it after the try/catch. That way an edit that fails to parse and turns the preview SteelBlue still counts as a change. Random bot blood colour gets it too, and the other blood colour, bot flag and run folder handlers elsewhere need the same treatment.

The model picker strips the path with LastIndexOf on a backslash only, so a path using forward slashes keeps its folders inside the quoted name. Path.GetFileName would also work. I would rather keep the existing LastIndexOf and Remove shape and switch to LastIndexOfAny over both separators. The no-separator case still behaves: it gives -1, Remove(0, 0) leaves the name whole, and the name is still written in double quotes.

The using Wrapper directive can probably go, since I believe nothing in this file depends on it, but the build has to confirm that. If settings are ever pushed back into these controls from loaded files, the handlers will fire, write the same values back and clear blnSaved. Whatever does that loading probably needs to reset the flag afterwards, and I want to check that rather than assume it.

Tests should pin down these points. Each light level button writes its digit to SpecialObject row 38 only when checked and leaves PlayerObject row 38 alone. The rune checkbox writes 1 or 0 to row 60. The tripmine flag writes 1 when checked. blnSaved is false after every handler I touched, including an RGB box holding text that does not parse. A path with forward slashes, one with backslashes and a bare name each reduce to the quoted file name.